Asset loads can only be started as coroutines owned by the asset-bundle controller. A caller that wants a load to be part of its own coroutine, stopping and finishing with it, cannot do that today. It needs the same load, with the same callbacks and resource fallback, driven from its own coroutine.

Right now `LoadAsset` hands `_LoadAsset` to `StartCoroutine` on the controller and returns the resulting Coroutine. It probably also bumps `downloadCount` and picks `LoadAssetFromResources` when `UseResources` is set; I need to confirm that before mirroring it. So the load always runs on the controller's lifetime. If a caller's coroutine is stopped or its object is destroyed, the load keeps running and still fires `onComplete`. I want a variant that returns the bare IEnumerator so the caller can yield it inside its own coroutine. I don't want to change `LoadAsset` itself, because existing callers such as the anim-clip queue yield its Coroutine and should keep working.

There is one subtlety. The new method is not an iterator, so `downloadCount++` runs at call time, not when the enumerator is first stepped. If a caller never iterates the enumerator, or stops partway, the count may never come back down. I need to check where `_LoadAsset` decrements it. A test should yield the enumerator from another behaviour's coroutine, check that `onComplete` gets the same asset that `LoadAsset` delivers in both the resource and bundle paths, and check that `downloadCount` returns to its starting value.